In the cross-timeframe scoring code, the local flag for "this row's timeframe compared with the current one" is named as if it marks a longer timeframe. It is true when the row's TimeFrame value is greater than the current one, and that probably means a shorter period. Anyone reading the weighting and momentum logic is misled about which side gets which treatment. The name should describe what the comparison actually means. Scores and sort order must stay exactly the same, because this is a readability fix and not a change in behaviour.

In both places that build cross-timeframe agreement, the neighbour sum over distances one and two and the main weighted loop, a boolean is set from a greater-than comparison of the row's timeframe against tf0. It is then passed to TimeframeDistanceWeight and, in the main loop, to MomentumFactor. The flag is named isLongerTf. The comparison plus the way it is used suggest that TimeFrame values grow as the period gets shorter. So the name states the opposite of what the flag holds. That makes the asymmetric weighting easy to misread, and someone "fixing" it might flip the comparison. I want to confirm the enum ordering before settling on the new name.

I am renaming the local to isShorterTf and leaving the expression and call sites alone. That keeps every computed weight identical. Flipping the operator to fit the old name would change scoring. Inverting the flag and negating it inside the helpers would also work, but it touches more code for no benefit. The parameter names on TimeframeDistanceWeight and MomentumFactor, and any comments that talk about longer timeframes, probably need a look so they read consistently. The nearby cleanups in the sorting code are of the same kind: the redundant mtfRows alias, a needless cast in the Length calculation, and renaming BlankElementAlgoSize to columnCount.

Nothing here should change results. A test should pin that the scores for a fixed snapshot set match exactly before and after. It should also check that a row whose TimeFrame is greater than tf0 gets the branch currently selected by a true flag. The zero-weight gate for in-primary rows at distance above two should behave as it does now.